In NotificationModel's relative-date logic, the variable that holds the gap between local midnights is called `timeSpan1`. It sits right beside `timeSpan`, which is the exact elapsed time, and the two are easy to mix up. The Today, Yesterday and "N days" branches depend on which one is used, so a reader has to work out each time whether a branch compares calendar days or elapsed time. I want that variable to have a name that says it measures calendar days. The displayed text must not change.

The method builds two spans. `timeSpan` is local now minus the local value, so it is real elapsed time. `timeSpan1` subtracts two `DateTime`s built from year, month and day only, which makes it the difference between local midnights. The comment above it already explains this: 23:50 yesterday against 00:10 today counts as one day. The minute and hour buckets read `timeSpan`. The Today, Yesterday and "Before N days" buckets read `timeSpan1.Days`. The problem is only the name. A numeric suffix tells the reader nothing, and someone editing the day branches could easily type `timeSpan.Days` instead. That would quietly turn "Yesterday" into "Today" for a gap of six hours across midnight.

I am renaming `timeSpan1` to `daySpan` and keeping `timeSpan` as it is, because it really is a general time span. I considered also renaming `timeSpan` to something like elapsed, but that touches more branches for less benefit. The local variable is used in four places: the `== 0`, `== 1` and `< 7` checks and the interpolated day count. All four have to change together, or the code will not compile. Nothing outside this method can see a local variable, so no other file is affected. I am deliberately leaving the repeated `UtcToLocalTime.GetLocal` calls alone so this stays a pure rename.

A test, if one is written, should fix the behaviour the name describes. A value at 23:50 local yesterday, checked at 00:10 today, should produce the minutes bucket, because the earlier minute thresholds catch it. It should not produce Today. A gap of several calendar days should give the matching "Before N days" text, and that text should be identical before and after the rename.